In the event meeting-timeslot list, a slot row that isn't being edited sometimes shows up with its delete row hidden and its date and time pickers disabled. This happens after scrolling, because a recycled row keeps the locked state of an edited slot. Non-edited slots should always be deletable and editable.

The binding code checks `_meetingTimeslotViewModel.IsEditing`. When it is true, it hides `DeleteRowLayout` and disables `DtpDate`, `DtpFromTime` and `DtpToTime`, and gives them the disabled background. Nothing sets these back, and the comment there even says so. Because holders get recycled, a holder that once showed an edited slot carries the hidden delete row and the disabled pickers into whatever slot it binds next. I'll add an else branch that makes `DeleteRowLayout` visible again and re-enables the three pickers. I prefer that to resetting everything at the start of binding, because it keeps each state in one place, next to the matching lock-down. I'll also update the comment.

One thing I'm unsure of is whether `SetDisableBackgroundColor` leaves a lasting background on the pickers. If it does, I probably also need to restore the normal background. That needs a look at the extension. A test should bind a holder to an editing slot, then rebind it to a non-editing slot, and check that the delete row is visible and all three pickers are enabled.